On Mono, the filter boxes above the stock info grid do not filter properly. Typing "a1" over the article number column, or ">5" over the quantity column, should narrow the list to the matching lines, the way it already does on Windows. Users rely on these boxes to find stock by location and quantity. A regression test should keep this from breaking again.

The stock info dialog fills StockInfoDGV by binding it to ArticleStockInfo objects, then calls StockInfoFilterPanel.Init(). The filter panel builds each column's filter from that column's ValueType, so it can tell a text match from a numeric comparison such as ">5". On Mono the bound columns come back with ValueType unset, so the panel has no type to work from, and the quantity filter in particular probably cannot act as a number. The simplest fix is in the dialog, just before Init(): when MonoBinding.IsMono is true, look up each column's DataPropertyName on ArticleStockInfo with reflection and set ValueType to that property's type. The null-conditional covers unbound columns. Guessing types inside the filter panel would spread a Mono workaround into shared code, so I keep it in the dialog.

The test adds two articles. A1 gets 3 at A-01 and 7 at B-01, and A2 gets 8 at A-01. It refreshes the common data, clicks ViewBtn, and finds the filter boxes by their Tag ("Number", "Quantity"). It types "a1", which checks case-insensitive text matching, and ">5". It pumps messages so any delayed filtering can run, then expects exactly "A1 7". A2's 8 also passes ">5", so the row is excluded only by the number filter, and A1's 3 is excluded only by the quantity filter.